The search framework no longer compiles against the current editor API. Its find dispatch and its regex check refer to FindType.TextWithWildCards and FindType.Regex, names the enum no longer has. Glob and regular-expression searches need to build again and keep going to their existing handlers.

The dispatch method switches on properties.Type. It sends FindType.TextWithWildCards to FindGlob and FindType.Regex to FindRegex, and everything else falls through to FindText. Further down, a check returns false unless the type is FindType.Regex. The editor API's FindType enum now names these members Glob and Regexp, so both references break the build. Other files in this codebase are also being adjusted to moved or renamed namespaces and types, which points to an API update and not a change in behaviour. The fix is only to use the new member names in both places, with FindGlob, FindRegex and FindText left as they are. Mapping through underlying integer values would hide the dependency and break silently if the enum changes again.

Before this is done, I should confirm that Glob really means what TextWithWildCards meant and that no other members were renamed, or a wildcard search could quietly drop into FindText. Other places in the project that compare against FindType still need a look. Tests should show that a Glob search goes to FindGlob, a Regexp search goes to FindRegex, and the later branch still returns false for any non-regex type.